The profile tests follow the arena league screens only part of the way. They never open the leagues popup, where a player reads how many of each league move up or down at the week's end. The last-season reward test also plants the previous rank and player count straight into the reward panel, so it never checks that the daily renewal delivers them or that the league reward popup shows them. Extend these tests so both popups are checked against the arena data the player sees. This guards the figures players rely on to know their standing and reward.

Today the arena test opens the ScenePvPEnemyList scene and keeps only its enemyListPanel. It checks the two rows and the user info popup and stops there. The scene's other buttons, the leagues popup and the league reward popup, are not exercised. The last-season test starts the lobby with LastSeason = (3, 4, 10). It then writes (4, 10) into ArenaRewardPanel.prevRank and prevUsrCnt by hand before receiving. That proves the mail and the one-time receipt, but it bypasses the path by which those numbers actually reach the client. I believe that path is the daily renewal filling Global.me.myPVP.

For the leagues popup, I'll keep a reference to the scene itself, not just its list panel, so I can call OnClickLeague. The popup comes from Global.GetPrefab<PVPLeaguePopup>(), and its desc labels need to exist, so I fill six of them first. The expected texts follow from ARENA_LEAGUE.csv. The first league's description is empty. The second says the top 20% move up. The third says the top 15% move up and the bottom 15% move down, on two lines. The sixth says only that the bottom 20% move down. Checking the first three plus the last covers the four shapes a description can take: nothing, up only, up and down, and down only. I skip asserting every index so the test isn't brittle about the middle rows.

For the reward, I'll call Global.me.UpdateRenewData(null, true) and step until myPVP.prevWeekLeague is PVPLeague.Gold. That makes the renewal responsible for bringing league 3, rank 4 of 10. Then I open the scene, prepare PVPLeagueRewardPopup's lists with Game.Lists, and call OnClickShowReward. The popup should say "Gold league" and "Last week: rank 4 (top 40%)". 4 of 10 is 40%, so this also pins the percentage computation. Its rewardItem should be active and show the ARENA_RANK_REWARD.csv row for gold ranks 2 to 10: "Rank 2~Rank 10" and a count of 150. This moves the 150-trophy expectation from a comment about the mail to an assertion on what the popup shows. The mail check then only has to confirm it brings what the popup showed.

The receive path stays as it is. The panel is still built with Game.Part, with its UIGrid. Instead of literals, I'll copy prevWeekRank and prevWeekUserCount from myPVP into the panel. The panel's inputs then come from the same renewal data the popup used. The test still receives twice: the first call raises ItemRewardPopup, and the second, after 30 steps, leaves it hidden. On the server side I'll also assert player.LastSeasonRewarded is true, next to the existing unread count and mail count of 2. That makes "received once" visible in server state as well as through the missing popup.

Edge cases: the renewal is asynchronous, hence StepUntil rather than a fixed step count. The popups are prefabs rather than scene objects, so their label arrays and lists must be populated before the click handlers run, or they would index nothing. I should still look at whether OnClickShowReward depends on anything else in myPVP being set by the renewal, such as the current league. If it does, the Gold wait may not be enough.

Other files presumably need the game server to answer the renewal with the last season and to record LastSeasonRewarded. The CSV rows quoted must match the data tables. Those expectations are what the test pins down, along with the summary line in the class comment, which I'll extend to mention the leagues' moves and last season's reward.